In the in-space tests, the helper that fetches a content as the server now holds it, through bob's SDK, returns nothing useful for a cacheless query. Because a cacheless answer is never put in bob's cache, looking it up there afterward misses. Tests checking what the server stored need the fetched content itself, with its refs readable.

Today `Served` issues `other.api.QueryContent(id, …)` with `cacheless = true`, waits for the callback to set `done`, and then returns `other.api.FindContent(id)`. Since a cacheless answer is not put in bob's cache, that lookup probably yields null or something stale rather than what the server just sent. Taking bob into the space to fill his cache is not an option: his SDK shares the process's message router with the program, so entering would enter ann's program too.

So I keep the answer itself. In the callback I take `r.content`, call `RefsFromUpdates()` on its inner content the way the SDK's search reads refs, and return that once the wait ends. I guard with `?.` in case the answer comes back without content, so the helper returns null instead of throwing. Tests that use `Served` should now see the server's updates, refs included, for a content that only ann's program changed.